Data identifier formats with an "a" (alphabetic) element wrongly accept digits and underscores, so validation lets through values that should fail. Separately, the 8L data identifier cannot be matched because its code has a stray trailing space. Both should behave as the standard defines.

The code that turns a format spec into a regex appends "\w" whenever a part starts with "a". In .NET, "\w" matches letters, digits, underscore and various Unicode word characters. So an "a" element, which is meant to be strictly alphabetic, accepts "12" or "_" just as an "an" element would. I'll use the explicit class [A-Za-z] in its place. That stays ASCII-only, which fits the barcode character set. Adding RegexOptions.ECMAScript would narrow "\w" too, but it would also change the meaning of other classes in the built pattern, so the narrow fix is cleaner. The length handling from the substring after "a" stays as it is.

Separately, id_8L is built with the code "8L " with a trailing space. Any lookup by code string would probably miss it, so I'm trimming it to "8L". Tests should check that an "a3" spec rejects "A1B" and accepts "ABC", and that looking up "8L" finds identifier 178.